Three things in the Revit add-in don't work as users expect.

First, work that a background thread hands to the Revit dispatcher can run straight away on that background thread. It should wait and run on Revit's own thread.

Second, the net classification of a module always comes back empty. It should list the net classes the engine holds for that module, and only those.

Third, editing a pipe does not refresh the labels the engine keeps on it. Changes to tagged elements should reach the label updater, while unrelated elements such as walls should not.

Today RevitDispatcher.Invoke runs the task at once whenever TryGetApplication succeeds. Once TaskExecutionHandler.Execute has stored the UIApplication, any thread can call into the Revit API through it, which Revit does not allow off its API thread. I will have Execute also record Thread.CurrentThread as revitThread. Invoke will then refuse unless the caller is on that thread. BeginInvoke should then fall back to queuing, so the task runs on the next external event. Checking the thread is better than clearing the stored application: the application stays valid, and it is only the calling thread that is wrong. The test starts a worker thread and expects BeginInvoke to return false with nothing run. It then calls ExternalEvent.RunPending and expects exactly one pending action, run on the test thread.

NetClassification(...).GetTecInfos() currently yields nothing, and the existing test even asserts that. I will drop that assertion. A new test seeds Module1.NetClasses under DT_AnalyseHeating with two entries. It expects their serialization keys "#H:abc" and "#H:def" in that order, and nothing for AnalyseGas. The lookup has to respect the module kind, not just return everything the engine holds.

The LabelUpdater is registered but has no trigger, so Revit probably never calls it. I will add a trigger on an ElementMulticategoryFilter built from Module1.GetTagCategories(), with Element.GetChangeTypeAny(). I place it inside the registration branch so it is added only once. The test modifies a pipe and a wall together, then the wall alone. It expects exactly one ElementsModified call, for the pipe. That depends on GetTagCategories including pipe curves and excluding walls, which I still need to check. Other Module1 helpers for collecting symbol and valve instances and the model name change alongside this, but these tests do not cover them.